The test helpers in the Sproeval test code each build their own polling timer, and they repeat the same loop over the open forms. One helper clicks a button and closes any message boxes that appear. The other opens a dialog from the main form and runs a script against it. Only the form they look for and what they do with it differ. This duplication makes the helpers harder to read and extend. New helpers that react to dialogs would copy the same code again. The wanted outcome is a single shared way to watch for matching visible forms, with both helpers behaving exactly as before.

At the moment `Click` creates a `Timer` with a 50 ms interval. On each tick it snapshots `Application.OpenForms` into a list and closes every visible form whose type name is "MessageBoxForm", recording its caption and `msgbox_text` first. The dialog-opening helper repeats this: it builds its own 50 ms timer, walks the same snapshot, and for a visible form of type `T` stops the timer, runs the script, records any exception in `failure`, and closes the form. The polling loop is the same in both. Only the predicate and the action differ.

I'll pull the loop into a static helper. It takes a `Func<Form, bool>` predicate and an `Action<Form>` callback, starts the timer, and returns it so callers can still `Dispose` it after `PerformClick`. The helper checks `Visible` itself, so callers only pass the type test. I prefer returning the timer over having the helper also perform the click. The dialog helper needs the timer inside its callback so it can call `Stop`, which means declaring `timer` as null first and then assigning it from `Watch`. The lambda captures the variable, and it only runs on a later tick, after assignment, so the reference is valid by then. I should still keep the list snapshot: the callbacks close forms, and changing `OpenForms` while iterating it directly would throw.

Behaviour should not change. Message boxes are still closed one by one and reported as "caption: text". The dialog helper still stops after the first match, so the script runs once. `failure` still defaults to the "did not open" exception. Existing tests that use both helpers should pass unchanged, and that is the check: a click that opens no message box returns an empty list, and a dialog that never opens still reports the failure.